The power plan wizard needs to build against the current host library again. It still calls the view update, view-manager disabling and dialog-result APIs using enum member names that no longer match what the host defines. This probably breaks the whole PowerPlan plug-in, together with the terrain tools that show the same problem. The wizard should keep behaving as it does today. The room preview should redraw after selection changes and mouse-wheel zooming. Bulk preview rebuilds should not repaint for every object. The dialog should still report a reentrant call, missing data and a successful write-back as distinct outcomes.

The wizard touches the host API in five places. After a selection change in the room preview, it loops over roomPreview.Document.SelectedObjects and calls vm.UpdateView with ViewUpdateReason.ViewMapClipChanged. In roomPreview_MouseWheel it forwards the wheel event and then calls UpdateView with ViewUpdateReason.ClipChanged. Both the preview rebuild and the symbol-resize path switch view managers off with DisableAllViewMans(ViewManEnableToggleFlags.SuppressUpdateOnClipChanged) before inserting symbols. UpdateDialogData returns UpdateDialogDataResult.None while updatingDialogData is set, returns Failed when data is null, and sets Successful after writing the controls back into curType and data.Rooms. None of these member names line up with the host enums any more, so the plug-in does not compile.

I am mapping each old name onto the closest current member rather than casting integers or adding local shims, because casts would silently drift if the host renumbers its enums. Both view-update calls become ViewUpdateReason.ChangeInView. The preview only needs a redraw of what is visible, and there is now a single reason that covers both the selection change and the zoom. Both DisableAllViewMans calls take ViewManEnableToggleFlags.AccumulateUpdates. The terrain tools I am touching at the same time use that same flag in place of their various NoPaint, NoUpdate, UpdateWindows and display-man combinations. Using one flag everywhere keeps bulk-insert behaviour consistent across plug-ins. For the dialog results, None maps to NoOperation, Failed to DataInvalid, and Successful to DataValidated, which keeps the three outcomes apart.

The risk is in meaning, not syntax. AccumulateUpdates implies that held-back updates are replayed when the view managers are enabled again, while the old name suggested they were dropped. I need to check that the re-enable path after the preview rebuild still paints once, and does not double-paint or leave a stale view. I also need to look at whatever consumes UpdateDialogData's return value in the base wizard page. Anything there that compares against specific members has to use the new names. The early return for a missing room info in the preview rebuild leaves view managers disabled, and that part stays as it is.

A test should confirm three things. The wizard builds and opens. Zooming with the mouse wheel and changing the selection both redraw the preview. Rebuilding the preview with several symbols ends with a correctly painted view. UpdateDialogData should return NoOperation on reentry, DataInvalid with null data, and DataValidated after a write-back.